The Wavemon code no longer builds against the current serial and command libraries it shares with the rest of the solution. The reply timestamp that the probe sample readers pass along has a type that no longer converts to what the sample collection expects. The blocking-operation helper also no longer accepts the argument name our callers use for the completion callback. Until this builds again, nothing that depends on it can compile, including the new serial stack tests. Probe readings, their timestamps and blocking transactions must keep behaving exactly as before.

Right now each probe branch of the sample reader does the same thing. The rms-detector branches, the peak 27k branch, the DC 27k branch and the later peak branch each build a field value, add a ProbeSample and then call samples.SetTimestamp with samples_reply.stamp_ms. Separately, DoGenericBlockingTransaction and the probe gain getter call RunOperationBlocking and pass the completion callback by name as on_complete_user_delegate:null, with a 5000 ms timeout. Both patterns now fail to compile against the current shared libraries.

For the timestamp, the reply's stamp_ms field probably has a type with no implicit conversion to long any more. An unsigned 64-bit wire field would do that, and I still need a look at the reply class to confirm. The simplest fix that keeps the sample API alone is an explicit (long) cast at each of the five call sites. I could add a SetTimestamp overload for the new type instead, but that touches a shared type for one caller's sake and spreads the question of which overload wins. Changing the reply field back would break whatever other consumers moved to the new type. A cast keeps the decision where the value is used.

For the callback argument, the only change is that the parameter on RunOperationBlocking is now called OnCompleteDelegate. Named arguments bind by name, so the fix is to use the new name at both call sites. I'll keep passing it by name rather than by position, because the null stays readable and the 5000 timeout cannot slide into the wrong slot. I should search the rest of the project for other calls that still use the old name, since they will fail the same way.

On edge cases: if stamp_ms is unsigned 64-bit, a value above long.MaxValue would wrap to a negative number. A millisecond stamp from the device is nowhere near that range, so the cast is harmless in practice. If the field turns out to be floating point, the cast truncates toward zero. Sub-millisecond parts would then be lost, which fits a field named in milliseconds. Nothing else about sample building changes: the same detector types, filtering and signal and noise fields go into each ProbeSample.

A test should pin down that a reply's stamp_ms reaches the sample set's timestamp unchanged for ordinary values. It should also check that DoGenericBlockingTransaction still reports success only when the transaction result is Ok. The new serial stack tests drive SerialDevice over a pseudo-terminal, which should cover the blocking path end to end once this compiles. The first thing to confirm is simply that the whole solution builds again.